AddWMSSeamlinesLayer decides whether to add seamlines based on a static flag left over from whichever AddWMTSLayer or AddVividLayer call ran last. It does not look at the group it is asked about. So seamlines for a group that is not on the map can be skipped, or the code can run on with a null group. Each named group should get its Seamlines layer exactly once, whatever happened in earlier calls.

Right now AddWMSSeamlinesLayer looks up a group layer by groupName. Then it branches on groupLayerThere, which it never sets itself. That static flag is left over from the last group lookup in AddWMTSLayer or AddVividLayer. If some earlier call found its own group, the flag is true, and a request for a brand-new group such as "Other" silently adds nothing. If the flag is false, the code carries on while groupLayer may still be null. The fix is to stop reading the shared flag here and use only what this call itself finds. I'd rather not set groupLayerThere locally, because the flag means "a group with that name exists", not "seamlines exist", and sharing it is what caused the mix-up.

So when groupLayer is null I create a GroupLayerClass with the given name and insert it at position 0. Then I scan that group's children for a layer named "Seamlines" and add the WMS layer only if none is there. I'll reword the doc comment on groupLayerThere so it no longer mentions the seamlines method. The test runs the Vivid button first, then calls AddWMSSeamlinesLayer for "Other". It asserts that "Other" contains exactly one layer, named "Seamlines".